The spawning and drawing helpers in this script are hard to read and carry dead code. Every sprite-drawing helper queries the texture resolution and then ignores the result. Position vectors are copied into identical new vectors for no reason. The ped spawner wraps all of its work in a flag that is always true, and it gives the requested model a misleading name. I want this cleaned up without any change to behaviour, so the code is easier to maintain: peds, props and sprites must spawn, attach and draw exactly as they do now.

Each sprite helper in this file, such as TakeDrawSpriteCustom and the row of menu-entry drawers at x 0.326, calls GET_TEXTURE_RESOLUTION into a local spriteSize. It then draws with the hard-coded spriteWidth and spriteHeight, so spriteSize is never read. Each call is a native call made every frame for nothing. I'll remove those locals. The width, height, rotation and position values stay as they are, and the draw calls keep the same arguments.

In spawnproptolistrdr, the apa_prop_heist_cutscene_doorb branch assigns a new Vector3 built from pos.X, pos.Y and pos.Z. Vector3 is a value type, so assigning pos directly gives the same result. spawnattatchedprop rebuilds pos into itself the same way, and its comment explains the rebuild as if it mattered. I'll drop that line and reword the comment. The comment still needs to say that the same position is used first for the spawn and then as the attachment offset, because that dependency, and the reliance on temproprdr being set, is real.

spawnpedtolist has more going on. It declares spawnedped as true, never changes it, and nests the whole create-and-configure block inside if (spawnedped). It also creates a Model, names it modelHash, then aliases it as ped. That is confusing, since ped reads like a Ped instance when it is really the model. I'll use one Model called model and remove the always-true branch so the body sits one level shallower. I considered keeping the flag in case it was meant to become a real condition, but nothing ever sets it, so it is only noise.

The important part of flattening is that the order of side effects stays exactly the same. That covers the three 50 ms waits and the final 2000 ms wait while the model is not loaded, then CreatePed, then the DOES_ENTITY_EXIST polling loop, giving the gun, assigning tped, LodDistance 999, the ally relationship, the enemy blip, FightAgainstHatedTargets only when insattack is set and nally is not, the optional 90 ms delay, and the atl/atel list bookkeeping. The early return in the cop/SWAT/enems branch is the last statement the method reaches on that path, so keeping it does not change anything. The alerted branch sets the same relationship group on both sides. It is redundant, but this cleanup is about structure, so I'll leave it and look at it separately. The tmh placeholder substitution runs before the model is built, and it still does.

No other file changes alongside this one. I need to check that no caller depends on anything I'm removing. These are all locals, so probably nothing does, but the build will confirm it. I also need to make sure `Model` resolves to GTA.Model and not some other type, given the using directives in this file.

Testing is mostly behavioural, because these paths need the game. A smoke run of a heist should show enemies spawning with blips and hostility as before, the cop and SWAT models landing in exteriorpeds, attached props sitting at the same offsets, the cutscene door prop placed correctly, and the timer-bar and menu sprites drawn at the same sizes. If a ped-spawn harness can run in-game, it should check that tped is set only after the entity exists and that pedlist, enemlist and hostagepeds grow only under their respective flags.